The moderator-pin helper in the thread tests insists that the save response contains the "已保存" confirmation text. That ties every test that pins a thread to the exact wording of the edit page's reply rather than to whether the thread is actually pinned. The helper should simply perform the pin, and the tests should judge success by the pin's effects. The narrating comments in these tests can go as well.

Today `Pin` logs in as admin, loads the `bbsEdit` page for the thread, then posts `TopMode` set to 1 with `Submit` "保存". It asserts that the returned page contains "已保存". That check is about UI wording, or about whether the post lands on a page that echoes a confirmation at all. It says little about whether the pin took. The tests that call `Pin` already look at the real outcome: `Counts` reads TopicNum, ReNum and TopNum per board, and the move test checks which board's listing shows the thread. So I will keep the post and drop the assertion on its response. I prefer that to swapping in new expected text or following a redirect, because either would still couple the helper to page markup.

The risk is that a save which silently fails no longer breaks inside the helper. It would only surface through the callers' later assertions. I need to confirm that every caller of `Pin` checks TopNum or the listing afterwards, so a lost pin still fails a test. I am also removing the summary comments on `Pin` and `Counts` and the inline note about the pin following the thread. The same kind of narrating comment goes in the neighbouring test file too.